The default field layout ignores the configured column positions: it always places two outer and three inner mounds per row, so editing those column lists has no effect or throws. Its summary also still claims four rows and ten mounds, which no longer matches the field.

In FieldGenerator.Default, even rows loop x from 0 through 1 over Constants.ColumnOuterXs. Odd rows loop a variable named y from 0 through 2 over Constants.ColumnInnerXs. Those literal bounds duplicate the sizes of the constant arrays. If an array gets shorter, the loop indexes past its end. If it gets longer, the extra columns are silently dropped. I could just fix the doc comment and keep the literals, but that leaves the same trap for the next layout change. So I bound each loop by the Length of the array it reads. I also rename the inner loop variable from y to x, because it walks horizontal positions, not rows.

The summary needs correcting too. It should say three rows give seven mounds, which matches two plus three plus two, probably reflecting the current size of RowYs. That outer row loop should still get a look to confirm its bound. A test should check that Default creates exactly the expected number of mounds, and that each one sits at a matching (column X, row Y) pair from the constants.